The lift data form (podaciDizalo_Form) still sends its guide-rail changes to the old targets. Switching to user-defined car or counterweight guide sizes enables or disables combos through ReportForm. Adding or removing report cases 0–2 goes through ReportForm, and case 3 goes through podaci_fzg. The guide-type combos and the report-case bookkeeping now belong to the guide-rail calculation form (izracunVodilice_Form). These toggles should act on that form, so the combos the user sees and the cases that end up in the report stay consistent with the lift data options.

Right now podaciDizalo_Form reaches into two different forms for guide-rail work. In postaviKorDefVodilice_cr, checking OptionTwo disables ReportForm.ncrdima. It also turns that combo into a DropDown with empty text, while SelectorOne becomes a Simple free-text box. Unchecking it reverses all of that. postaviKorDefVodilice_cwr does the same for OptionFour, SelectorFour and ReportForm.ncrdimb. The three Vi toggles call ReportForm.makniSlucajIzReporta or postaviSlucajUReport with 0, 1 and 2. The jedinicni-mode handler in the sibling partial file does the same for case 3, but through podaci_fzg. Both kinds of operation belong with the guide-rail calculation, so they should all go to izracunVodilice_Form.

The cause is that the state these calls change now sits on izracunVodilice_Form. That form already talks back to the main form through accessors such as GetLCrTextBox, GetLCrtTextBox and GetFpTextBox. Its main-form notifications are also being renamed from the dep_* style to Notify* in this same pass. So I want the lift data form to call izracunVodilice_Form for the report cases, and to reach its combos through accessor methods rather than public fields. That matches how the guide-rail form already exposes its controls, and it stops other forms from depending on control field names.

I'll use GetModeCombo for the car guide type combo, which was the old ncrdima. I'll use GetMaterialCombo for the other one, which was ncrdimb and is probably the counterweight counterpart. I need to check that these really return the combos that play those roles. If they were swapped, free-text mode for the car rails would disable the wrong combo. I also need to check that izracunVodilice_Form has makniSlucajIzReporta and postaviSlucajUReport taking the same case indices 0–3 as before. These calls probably go through the default form instance. I should confirm that instance is the one the user actually has open, otherwise the toggles would change a hidden copy.

The rest of each routine stays as it is. The order in the free-text branch still matters. _activeMode and _lastMode are saved before SelectorOne or SelectorFour is reset to -1. After that the text is cleared and enableDimvod_cr or enableDimvod_cwr runs. Going back to preset mode restores the saved index only if nothing is selected. After that, updateDimensions_cwr runs with SelectorThree's and SelectorFour's current indices. The Tag handling on pnlVi180, pnlVi360 and Section05 is also untouched. The add path calls ToString on Tag with no Nothing check, so those Tags must already hold a value. The same holds for nazivReport_TextBox in the case 3 handler. The handlers re-run after removal, such as ApplyHtFirst and ApplyHgSecond, still use the text boxes as sender.

The same edit has to cover the other partial file, where case 3 switches from podaci_fzg to izracunVodilice_Form. Once that is done, nothing in podaciDizalo_Form should still refer to ReportForm's ncrdima, ncrdimb or report-case methods, or to podaci_fzg for report cases. I'll search the project for any remaining callers of those members. Any that remain would keep the two targets in use at once. The renamed Notify* methods on the main form also need to exist under the new names, or the guide-rail form won't compile.

A test should toggle OptionTwo and check three things. The car guide-type combo on izracunVodilice_Form is disabled, is a DropDown and has empty text. After unchecking, it is a DropDownList and enabled again, and SelectorOne gets back its earlier preset index. The same checks apply to OptionFour with the second combo and SelectorFour. For each of the four report toggles, turning the option on and off should add and remove exactly the matching case on izracunVodilice_Form. Repeated toggling should leave the Tag marker present only once.